The generated GetHashCode overrides in the Ebx classes all build their result in a local called `num`. That name says nothing about what the variable holds, so anyone reading or reviewing these methods has to work it out from the multiply-and-XOR chain. The methods should instead read plainly as building a hash, along with any nearby comments that refer to the variable. This is a readability change only. Every returned value, the field order, the seed and the prime must stay exactly as they are, because callers and stored data may rely on the current hash values.

Each GetHashCode here follows the same FNV-style pattern. It seeds an int with -2128831035, then for each field multiplies by 16777619 and XORs in that field's GetHashCode, wrapping silently in unchecked arithmetic. In this file the classes mix fields such as Category, Models, FieldFlagChanged0 and CullIdHandle in one place, and ObstructionObject, OcclusionFactor and ObstructionValue in another. Two classes mix Transform, FieldFlagChanged0 and Visible, and one mixes Mesh with FieldFlagChanged0. The accumulator is always named `num`, and the method returns it at the end.

Nothing computes wrongly. The only problem is that `num` is an uninformative name. The comments around these methods explain ordering, reference hashing of lists and agreement with Equals, but the variable itself doesn't say it is the running hash. I want to rename it to `hash` throughout. The method then reads as "start the hash, fold each field into the hash, return the hash", which matches the comments already there.

I could go further and replace the hand-written chains with a helper, or with something like HashCode.Combine. The code suggests this, since the same two constants repeat in every class. I'm not doing that. A different combining function would change every hash value, and the comments stress that even reordering terms changes results. Anything persisted or compared by hash would then break. The names shouldn't change the IL behaviour, so a straight rename keeps the seed, the prime, the field order and the final value identical. The same reasoning rules out merging the step-by-step assignments into the nested-expression style that some sibling files use, or the reverse. Each method keeps its current shape and only the identifier changes.

Edge cases are few, but they are real for a rename. I have to make sure no class declares a field or property literally named `hash` in lowercase, because a local of that name would shadow it inside the method. InstanceHash and similar members differ in case and spelling, so they don't collide, but I still need to check each class. I also need to catch every occurrence inside a method. Missing one would leave a reference to an undeclared `num` and fail to compile, which is at least loud rather than silent.

The same pattern recurs in the sibling Ebx files, so the rename should be applied there consistently, including the `Sdk.Ebx` variant that wraps each step in unchecked(...). Comments that name the variable need the same treatment. For example, a note about the last field being folded into the return value "instead of being stored back into num" should say hash. I'll search every file for comment text mentioning `num` so none is left stale.

For testing, the key property is that hash values are unchanged. A test should build fixed instances of a few of these classes, including ones with lists, enum flags and nested structs like Transform. It should assert that GetHashCode returns the same integers it returns now, captured before the rename. It should also check that two instances that compare equal under Equals still produce equal hashes. A clean build across all the touched files confirms no occurrence was missed.